Activation steps need a shared way to decide when to ask the user for the extended lite agreement instead of the plain lite one. This applies when the product is the free edition or the current licence is free. Today no common check exists, so each step risks deciding differently.

Today `ScenarioStepBase<T>` offers scenario checks, such as whether the scenario is `EnterActivationCodeReceivedCodeFromUCP`, and flag setting. It has nothing about which lite agreement to present. The rule covers two cases. One is a free product, where `Services.ProductType` is the Free value. The other is a free licence on any product, where `Services.LicenseInfoProvider.GetLicenseInfo().IsFree()` is true. Either case should select the extended variant, which the chat shows as the free, extended version. Putting this as a protected helper on the base class means every scenario step answers it the same way, rather than repeating the two-part condition in each step.

I spell out the `ProductType` enum with its full namespace. Another `ProductType` may be in scope here, and the short name could resolve to the wrong one. Related steps are getting similar qualification of `StartupScenarioType` and `AgreementType`, and two using changes. I still need to check whether `GetLicenseInfo()` can return null when no licence is present. A test should pin down three cases: a Free product gives true, a non-free product with a free licence gives true, and a paid product with a paid licence gives false.